The third component of VectorValue is named bn, which means nothing to readers, and its doc comment has to explain that. It should have the conventional name z, matching x and y, so vector code reads naturally. Indexing and behaviour must stay exactly the same.

VectorValue holds three FixedPoint fields, x, y and bn. The indexer maps 0 to x, 1 to y and 2 to bn for both get and set, and any other index throws IndexOutOfRangeException. The name bn is unclear, and the summary comment exists only to point out that bn is the third value. Renaming the field and the constructor parameter to z removes that explanation, and the comment can shrink to "three fixed-point numbers, indexed 0 to 2". The index mapping and the exception messages stay as they are, so this is a pure rename.

Because the field is public, every reader of .bn elsewhere has to change too. FixedMath's ToFloatTriple and ToVector3 read it, and ToFixedVector reads bn on the float counterpart gs, which has the same unclear naming and becomes FloatTriple with a z field. Other callers probably exist and still need a look; the compiler will flag each one. A test should check that index 2 reads and writes z and that indices outside 0 to 2 still throw.